The USB console tests check too little. At start-up they look only at the status text, so a window that never retries while the service is missing would still pass. So would one that keeps polling after it connects. When the spare panel is plugged in, nothing checks that it shows up under its proper name. The fader check in the wheels and keys test could also pass on an old line in the key list rather than the event just sent. I want these tests to catch real regressions, not pass by accident.

Today the start-up test compares the status bar before the service exists ("Acw Usb Service Not Running!") and after it connects ("Acw Usb Service Connected..."). That shows the text changes, but not how. The window's reconnect timer, the `connectionPoll` field, is what should drive the retry. I want it enabled before the service starts and disabled once connected. The rig records the start status right after the window opens, so it should read the timer's `Enabled` state at that same moment, on the UI thread and through the existing `Field` helper. The test can then assert it was running. After the connected status, the test reads the field again and asserts it has stopped. The cast to `System.Windows.Forms.Timer` has to match the field's actual type, and that still needs a look.

For the spare panel, the test checks the list length and the icon indexes. I add a check that "TitanMobile Wing 1" appears among the panel names, so a wrong or empty label fails. That name probably comes from the panel data the rig loads, which is worth confirming.

In the wheels and keys test, the key list may still hold lines from earlier steps. The wait for "PanelId: 165 FaderId: 3 Value: 50" could probably match one of them. I clear the list with `ClearKeysBut` before the filter checks begin. I also change the fader value to 61, so only this event can satisfy the wait. The negative check, that key 6 going down is not logged, then runs against a list that holds only this test's output.

Other rigs get tidied alongside. The ShowSafe rig puts the registry key back with its saved values, or leaves it absent if it held none. The service rig's port check matches how the service binds, so connections that are still closing do not count as a busy port.